Some game and session code keeps temporary variables that are used only once, and a few locals that nothing reads. This adds clutter without adding meaning. The code should be tidied so it reads more directly, with behaviour left exactly as it is.

In the game class, Resync builds a Point from the truncated Ship.Dx and Ship.Dy, stores it in a local named velocity, and passes it straight to GameUtils.Resync. GetMatched assigns a LINQ query to result and returns it on the next line. Neither local carries a name that explains more than the expression does. I can inline both and keep identical semantics. The null-ship guard still returns -1 first. The query stays deferred, as its comment says, because returning the expression directly does not enumerate it. The same cleanup extends to the run loop in the other file, where an unused timer and cnt, a one-shot message string and interpretedByte go away.

I am not merging GetMatched's where and select into method syntax. That would be a style change beyond this cleanup. A test should check that Resync still returns -1 when there is no ship. It should also check that GetMatched reflects asteroids added after the call, which shows the query is still deferred.